When several key fields are packed into one combined value, each field's values are emitted in alphabetical order of the field name instead of the order in which the fields are listed in hdKeys. Consumers that read the combined value by position then get fields mixed up. The output should follow the hdKeys order.

Today the code splits `keys` on "$$" and derives a name `key2` for each entry, then reads its comma-separated values with `GetValue(key1)`. It stores them in a `System.Collections.SortedList` keyed by `key2`. When it builds the output, it walks `sl.GetKeyList()` for every element of `src` and appends "$$" plus that field's value. A SortedList orders its keys by comparison, so the fields come out alphabetically by name, not in hdKeys order. The existing comment admits this. The fix is to switch to `System.Collections.Specialized.OrderedDictionary`, which keeps insertion order and, like SortedList, throws on `Add` of a duplicate key. Lookup by `sl[key]` still returns the `string[]`, and iteration changes from `GetKeyList()` to `Keys`. The comment needs updating too.

One subtlety is that OrderedDictionary's indexer is overloaded for int and object. Because `key` is typed as string, the object overload is chosen, so lookup stays by name. A test should use hdKeys whose names are out of alphabetical order, for example "b$$a", and check that the joined value keeps b's values before a's. A second test should confirm a duplicate field name still throws.